Shop lookups share one process-wide cache, but country and state lists are rebuilt on every call, and the Shopping application-code key can probably clash with another module's entry and return the wrong kind of object. Each lookup should be cached once under its own distinct key.

In `APIGetAppCodes` the cache key is "ApplicationCode - " plus subsystem and type, held in `HttpRuntime.Cache`. That is the same application-wide store that `HttpContext.Current.Cache` uses, so any other code that writes a key of the same form would collide. That entry holds `List<EVROLIN.Data.AppCodeParameters>`, and a clash probably means a failed cast or wrong data. I'm giving it a "ShopApplicationCode - " prefix so it cannot overlap. I prefer this to renaming every other user of the key. The country and state methods build a `key` and return their lists, but they never store them. Their cache check, if they have one, is probably always a miss. I'll write `objCountryList` and `states` to the cache under `key` just before returning.

The EVROLIN code-lookup helpers have the same faults: keys built from the type alone, and missing stores. Those need the same fix, so subsystem and code are part of the key. Writes go through `HttpContext.Current`, which is null outside a request, and the existing reads probably assume the same thing. A test should show that a second country or state call returns the cached instance. It should also show that Shopping and EVROLIN code lookups for the same subsystem and type no longer return each other's lists.